The shared byte-reading helpers in ByteArrayConverter have names that say nothing about what they do. FindMethodInfo, for example, actually reads a 16-bit value from a byte array. This makes every record parser hard to read and review. The helpers should have names that state what they read or write, with no change in behaviour.

This method reads three values from the header bytes: offsets 0, 4 and 6 go into reversed, xlsx and encrypVer. It returns true only when they equal 2057, 1536 and 5. Each read goes through ByteArrayConverter.FindMethodInfo. That name hides the fact that it fetches an unsigned 16-bit value, so anyone reading the comparison has to guess the width. The same problem affects IndexerAccess, CheckInteger and CreateIdMap, which act as the 32-bit getter and the 32-bit and 16-bit setters. It also affects Replace, which packs booleans into flag bits.

I'll rename the helpers themselves to GetUInt16, GetUInt32, SetUInt16, SetUInt32 and PackFlags. I won't add aliases, because aliases would leave two names for one operation. Every caller across the project has to move in the same step, including the fully qualified FlexCel.Core calls. Behaviour must stay byte-for-byte identical, since only names change. The build should show no remaining references to the old names, and existing parsing tests, including this header check, should pass unchanged.